The EDMX mapping generator produces wrong storage mappings in some association cases. When an association is many-to-optional (* : 0..1), it is not normalized the way * : 1 is. The "1" end is supposed to become the parent, but with 0..1 the roles stay the wrong way round. For many-to-many associations, the junction-table association sets and associations get their ends from document order, not from the parent and referenced roles. As a result, the ends can be crossed. The generated SSDL and MSL should match the actual roles whatever the multiplicity and whatever order the ends appear in.

Right now the role normalization only flips parent and referenced when the parent multiplicity is "*" and the referenced one is exactly "1". The comment says the intent is that the parent is always the "one" end. A "0..1" referenced end is just as much a one end, so an Order * : 0..1 Customer visited from Orders keeps Order as the parent. Everything downstream then derives the wrong FK direction. I'll widen that condition to accept "0..1" alongside "1". I'm leaving the "*"/"*" case and the 1:1 cases alone, because those go down other paths.

The many-to-many path builds two storage associations per CSDL association, one on each side of the junction table. It picks the ends with csdlAssocationSetEndPoints[0] and [1], and csdlAssocationEndPoints[0] and [1], which means by position in the document. The code already knows parentRole and referencedRole. If the CSDL happens to list the referenced end first, the parent-side FK set gets the referenced entity's end, and the two are crossed. The fix is to select the End by @Role from csdlAssociationSet and from csdlAssociation. That is four places in all, covering the set and the association on each of the two sides. I'll also reword the comment so it says ends are taken by role. The positional lists may become unused after this, and I need to check whether anything else still reads them.

The third issue is the association set mapping. GetOrCreateAssocSetMapping is currently passed followAssociationSetEnd as-is. I read that flag as controlling whether the mapping is built on the other end's set. That only makes sense if the referenced storage type really carries columns named after the parent's key. So I'll check GetPKMembers(csdlParentType) against ssdlReferencedType's Property elements, and only pass the flag through when at least one of those key names exists there. Otherwise the mapping could point at columns that don't exist. The check matches by property name only. That is probably good enough for the generator's naming convention, but it is a heuristic. A composite key with only some of its columns present would still count as taken. I'll accept that for now.

On edge cases, the role XPath builds its predicate by string concatenation. A role name containing an apostrophe would break the query. CSDL role names are identifiers, so I'm not worried about that. If SelectSingleNode returns null because a role is missing, CreateSSDLAssocSetEndpoint will probably throw. That is no worse than indexing a short list, which fails too. Self-referencing many-to-many associations still have distinct role names, so selecting by role keeps them separate. That case actually gets better, because both ends carry the same type.

I considered sorting the endpoint lists up front instead. Selecting by role directly is simpler and sits right next to where the values are used. For the multiplicity check, an alternative was to normalize "0..1" to "1" earlier. But the multiplicity strings are probably used later when the endpoints are written, so I'd rather leave them alone and only widen the comparison.

Tests should cover several cases. A * : 0..1 association visited from the many side should produce the same parent and referenced orientation as * : 1. A many-to-many CSDL whose ends are listed referenced-first should get the parent role on the parent-side junction association and set, and the referenced role on the other side. An association whose referenced storage type lacks the parent key columns should build its set mapping without following the set end. One that has those columns should still follow it.